Two discovery paths in this repository end the same way after calling Update_Device. Each loops over the newly inserted systems, asks each one for the power states it supports using the caller's username, and then saves the changes. The two copies are identical. Any fix to how power states are fetched or saved has to be made in both places, and the copies can drift apart. This step should exist once, with the same behaviour on both paths.

Right now both branches build a Discover_To_ADMP, await Update_Device, and then run the same block. For each tblsystems in lstSystems_To_Insert, it looks up the stored row by dnsname with context.Set<tblsystems>().First. It then calls GetPowerState with that system_id, a tblDashAuthentication carrying only the username, the dnsname, and selectedradioitem. When the loop ends, it awaits dBSelector.SaveChangesAsync(Global.SelectedDatabase). The only spacing difference between the two copies is in the Update_Device call. The loops themselves match. I'll move the loop into one private async method that takes the DbContext, the systems list, the username and selectedradioitem, and call it from both branches. The method goes in the class's other file, next to the existing helper that returns the error tuple. That way it can reach GetPowerState and dBSelector as instance members.

I'm keeping the behaviour exactly as it is. The lookup stays First, so a system with no stored row still throws, as it does today. The calls stay sequential awaits, because they probably share one context, and running them in parallel could break that. The save still happens once, after every system is processed. I'm not adding ConfigureAwait(false) either, so the continuation behaviour stays the same. A test should call each discovery path with a couple of systems. It should check that GetPowerState runs once per system, with the right system_id, username and selectedradioitem, and that the save runs exactly once afterwards.